The notification-row builder in NewsListController is hard to read because its working locals have generic names: `hashtable` holds the sending user, `value` holds the offer id, and `hashtable2` holds the gift record from `giftDict`. In the gift branch, `hashtable` is first filled from the notification and then overwritten with the gift's own user. With names like these it is easy to mix up which table a field such as "name" comes from. I want the locals renamed to say what they hold, with no change to behavior, so this method is safer to maintain.

The method walks the `notifications` list and, for each `UpdateModel.BaseUpdate`, reads its `raw` table and builds an `itemData` Hashtable for `newsItemController.ItemSet`. Two locals are declared up front and reused across every type branch. `value` gets the string coerced from the offer id entry. `hashtable` gets the coerced `raw["user"]`. Inside the gift branch, a third local, `hashtable2`, is looked up from `this.giftDict[value]`. After that lookup, `hashtable` is reassigned to that gift's own "user" entry.

The problem is only readability. Both `hashtable` and `hashtable2` feed "name" lookups into the same item. In the gift branch, the title takes `hashtable2["name"]` while the row's "name" takes `hashtable["name"]`. Someone editing this block could easily swap them, and nothing in the names would catch it. `value` is especially vague here: it is passed to `giftDict.ContainsKey`, logged by `LogUtil.LogA` on a miss, and stored as the row's "id".

I'll rename `value` to `offerId`, `hashtable` to `user`, and `hashtable2` to `gift`. I'll keep the existing structure: shared locals declared once at the top and assigned per branch. I considered declaring the locals inside each branch, and that is tempting. But the two top-level declarations are initialized to null outside the branches, and the gift branch reassigns `user` after the dictionary lookup. Moving declarations around would turn a pure rename into a scoping change, which is harder to review. The coercion temporaries (`offerIdValue`, `userValue`, `giftUserValue`) and `giftType` already read well, so they stay.

One naming risk needs care. `user` as a local could be confused with `GameModels.user`, which the same method uses for `Language()` and `RemoveNotification`. That reference is always qualified by `GameModels.`, so the local does not shadow it, but I'll check that no bare `user` reference to another member exists anywhere in the method before settling on the name. Every other reference is a straight substitution. That covers:
- the `ContainsKey` guard and the missing-key log and counter updates (`notifyCount`, `bugDelta`, `countText`), which must keep the same logic;
- the `Debug.Log` lines dumping gift fields;
- the decoration, gas, and help_ticket item builders, including `gift["gas"]` used to pick `gasIconIndex` from `arrGas`.

I need to make sure no occurrence is missed. A leftover `hashtable` or `value` would probably fail to compile rather than silently change behavior, since the old declarations go away, so the compiler is a useful check here.

Nothing outside this method should need to change, because these are all locals. The Hashtable keys written into `itemData` ("id", "userId", "name", "image", "decoration_id", etc.) stay byte-for-byte the same, so `NewsItemController.ItemSet` sees identical input.

For verification, a test or manual check should confirm the following:
- A gift notification whose offer id is missing from `giftDict` is still removed, and the count text still drops by one.
- A present gift still takes "userId", "name", and "image" from the gift's user, not the notification's user.
- The title still uses the gift's "name".
- The non-gift notice types still use the notification's own user, with the same icon indices and reject-button flags as before.

Comparing the `itemData` produced for one notification of each type before and after the rename would pin this down.